Every multi-column combo placed in a labelled form row has to be set up by hand. The caller must turn off the combo's own caption and set its height, as the product editor does for its category and bin location combos. If someone forgets, the combo shows a second caption next to the row label, or it ends up the wrong height. The field helper should handle this so every labelled combo looks the same by default.

In the product editor, the category and bin location fields are built with `new CategoriesCombo { DisplayCaption = false, Height = 23 }` and `new LocationsCombo { DisplayCaption = false, Height = 23 }`. That setup exists only because `Field` puts a label in the table row, so the combo's own caption repeats it. Fixing this at each call site is fragile: every future combo field has to remember the same two settings. I'll move the rule into the shared `Field` helper. When the control is a `CustomMultiColumnCombo`, `Field` turns off its caption and sets its height to 23. The product editor can then pass plain `new CategoriesCombo()` and `new LocationsCombo()`.

I'm assuming both combos derive from `CustomMultiColumnCombo`, which needs a check. Otherwise the cast returns null and the settings are silently lost. Other callers that pass these combos with their own settings will now be overridden; probably harmless, but I should search for them. `Field` now needs the CustomTextCombo namespace. A test should check that a combo passed to `Field` ends up with `DisplayCaption` false and height 23, and that other controls are unaffected.